The edit dialogs' OK buttons close the form with an OK result by default. Any save path that fails without explicitly resetting the result still reports success and loses the user's edits. Dialogs should close with OK only after a confirmed successful save.

Right now the designer gives OKButton a DialogResult of OK. A click closes the form with OK unless the validation-failure branch resets this.DialogResult to None. That makes every failure path opt out of closing. A missed branch, or an exception thrown from the save, would close the dialog as if it succeeded. I would rather make closing opt-in. So I am dropping the button's DialogResult in this form and in the sibling dialogs.

The None assignment on validation failure stays as harmless clarity, and the comment needs rewording because it still refers to the button's result. The success path must set DialogResult to OK explicitly. I still need to check that it does here, or the dialog will never close. Tests should pin down three cases: invalid input keeps the form open, valid input closes it with OK, and a throwing save leaves it open.